In the "start now" logic that picks the first upcoming leg, the local flags that record whether a leg's origin airport is within the configured range are named as if they meant "visible on screen". They actually compare the distance to `Options.RangeNm`, and the comment and the log note already speak of range. Please rename these flags so the names match what they measure. Behaviour must not change.

The method walks `_pkg.Schedules` and, for each future leg, computes `Geo.DistanceNm` from the user to the origin airport. It checks that distance against `Options.RangeNm` and stores the result in `onScreen`. The best candidate's flag is kept in `firstOnScreen`. The selection rule gives a leg from an in-range airport priority over any out-of-range leg. Between legs with the same range status, the earlier departure wins. The final `_log` call then adds a note when the chosen origin "is out of range". Everything around the flag already talks about range, and the check never asks whether anything is on screen, so the current name misleads. A reader could think there is a viewport test somewhere.

I will rename `onScreen` to `inRange` and `firstOnScreen` to `firstInRange` at the declaration, the assignment, the comparison and the log condition. That keeps the naming consistent with the existing comment and message text. I am not adding a helper or changing the condition, because the logic itself is fine. The `<=` boundary, the tie-break order and the message wording all stay exactly as they are. Both names are locals inside this method, so nothing else needs to change. Existing tests should pass without edits. A test worth having would check that an in-range later leg beats an earlier out-of-range one, and that the out-of-range note appears only when no in-range leg exists.